The customization classes and the controls that use them are cluttered with casts that do nothing: casts to the interfaces before calling the XML loader, casts to read an item's ID, and casts on XML elements that already have the right type. Remove this noise. Loading and lookup must behave exactly as they do now.

The CustomHTML constructor casts `this` to ICustomizable and then to ISaveToFileContent before each XMLHelper.BuildObjectFromXML call. CustomStyle does the same, CustomLabel casts `this` to ICustomizable before its one call, and the controls cast each item to ICustomizable only to compare its ID. None of these casts is needed if overload resolution picks the same method without them. The three-argument overload takes ISaveToFileContent and is the only one of its kind. The two-argument call, though, has to choose between the ICustomizable and IFileUploadable overloads. If CustomHTML implemented both interfaces, dropping the cast would make the call ambiguous, so I need to confirm it doesn't.

The ID comparisons without a cast only compile if ID is a public member on each concrete class rather than an explicit interface implementation. That probably needs a look in the other classes. Once it holds, the comment in the setting control that says the cast is what exposes ID is stale and should be reworded. The `(XElement)` casts on `Element()` in XMLHelper are plain no-ops, since that method already returns XElement. A test should check two things. Items loaded from XML still get their ID, Names and FileName set, and full content is read only when loadFullContent is true. Lookups by ID in the controls should still find exactly one match.